On the site details screen, when a site has unsaved Add or Modify changes and the user presses First, Previous, Next or Last, a prompt offers to save. If the user answers Yes and the save then fails (for example, validation rejects it), the screen still moves to another record. The user's edits are dropped and the failure is easy to miss. The Back button already stays put when a save fails. Record navigation should do the same: if the save chosen at the prompt does not succeed, the user stays on the current record with their edits intact.

Right now each navigation handler (CmdFirstClick, CmdPreviousClick, CmdNextClick, CmdLastClick) calls AutoSaveonNavigate and then moves the index unconditionally. On Add or Modify, AutoSaveonNavigate shows the UnsavedChanges prompt. On Yes it calls CmdSaveClick, but it never checks the outcome. The comment there even says navigation carries on whether or not the save succeeded, unlike CmdBackClick, which checks m_bSaveSuccess. That missing check is the cause: a failed save is followed by a move anyway.

I want to reuse the same signal CmdBackClick uses rather than invent a new one. Each navigation handler sets m_bSaveSuccess to true before calling AutoSaveonNavigate and returns early if it is false afterward. Starting at true matters. If the user answers No, or if there is nothing pending, the save never runs, and the flag must not carry over a stale false from an earlier failed save. I could make AutoSaveonNavigate return a bool instead, but sticking with the field keeps it consistent with the existing CmdBackClick pattern. It also keeps the signature unchanged across the other variants of this screen, which need the same fix.

For the flag to mean anything, CmdSaveClick has to clear it at entry. Otherwise a true left over from before would mask the failure. So in each CmdSaveClick variant I reset m_bSaveSuccess to false right after logging, and it is set again only when the site is actually stored. I still need to check that every success path in CmdSaveClick really sets it to true. If one path doesn't, a good save would now block navigation. I also need to check whether any other caller relies on the old value surviving a save. The comments in AutoSaveonNavigate and on its summary need to say that the caller now reads m_bSaveSuccess.

Tests should cover four cases in Add and Modify mode. First, answering Yes with data that fails validation leaves m_iCurRec and the shown record unchanged for all four buttons. Second, Yes with a valid save navigates. Third, No navigates. Fourth, with no pending changes, navigation works even right after an earlier failed save.